The sky V7 runtime uses several different words for the same state. The entry fence reports Complete/NotComplete in one place, while the fleet fence reports Ready/Pending for the same enum. A job that is still working is called Pending, which sits right next to the job's integer Pending count. An engine waiting to compile is also "Pending". The shared runtime enums now use one consistent set of names: fences are Pending, Completed or Failed; jobs are Running, Ready or Failed; engines are Compiling; the runtime-task resource kind is Job. The game-side backend needs to compile against these names and keep its current behaviour exactly.

The shared runtime enums have new member names, and the game-side adapter still refers to the old ones. EntryFence returns Complete when the queue has nothing pending, the device is idle and no calibration is outstanding, and NotComplete otherwise. DemoFence returns NotComplete until the demo GPU work retires, and only after that chooses between Failed and Complete. Job bookkeeping treats SkyJobState.Pending as "still working": Pump skips such jobs before EndJob, FinishJob refuses them, and the diagnostic dump lists only them. Step treats SkyJobState.Complete as the moment a cell may become ready. Engine opening waits on SkyEngineStatus.Pending, and Tally answers the RuntimeTask kind from the local job table.

The cause is naming, not logic. The enums mixed vocabularies, and the fleet fence in the host already speaks Ready/Pending for the same fence type. The worst case is the job condition. "job.Work.State == SkyJobState.Pending || job.Work.Pending != 0" reads as if it tests one thing twice, but it tests a lifecycle state and a packet count. Renaming the state to Running removes that trap. Ready for a finished job also matches the existing doc comment on Finish, which already says "reach Ready or Failed".

Every substitution is a one-to-one mapping:
- Complete becomes Completed and NotComplete becomes Pending for fences.
- Pending becomes Running and Complete becomes Ready for jobs.
- Pending becomes Compiling for engine status.
- RuntimeTask becomes Job for the resource kind.

No comparison changes direction and no branch is added or dropped. I could keep the old names as obsolete aliases with the same underlying values. I am not doing that, because duplicate enum values make switches and printed names ambiguous, and the point is a single vocabulary. Rewriting these call sites directly is simpler and lets the compiler find every remaining use.

The edge cases are the orderings that the renames must not disturb. DemoFence still checks retirement first, so outstanding work reports Pending even when a failure is already known. The prewarm path still returns 1 for a Pending fence, -1 for Failed and 0 otherwise. After a successful draw it marks the engine prepared only on Completed. In Step, readiness still requires the result to be Ready, no loss, no release, and a matching generation, so a superseded job can still finish without marking its cell ready. The comment above DemoFence still says NotComplete; its wording should be brought in line in a later pass.

Other files have to move in step. The Unity queue and job class use Running in Finish, in Submit's early return and in Complete. The host's fleet fence uses Completed, along with the renamed hold reason, initial-preparation state, cell state and store state. The queue file no longer needs the Rendering using, which suggests the enums now live under Runtime, though I will confirm that. Any remaining callers of the old member names across the project still need a look; the compiler should surface them.

Tests should pin the behaviour, not the names. EntryFence should report Pending while the queue or device has work, Completed when idle, and Failed on loss or a failed native fence. DemoFence should report Pending before Failed while work is unretired. A Running job must be neither ended in Pump nor finished by FinishJob. A job reaching Ready under a stale generation must leave its cell not ready. Tally for the Job kind should return the job count with zero bytes.